Several service wrapper methods in the PDA_Bind client store the web service result in a local variable and return it on the next line. This happens in the first attempt and in the retry-after-failover path of the material-code existence check, the collection delete, and the office-code login lookup. The extra locals add noise to code that is already repetitive, and they make the wrappers harder to scan and compare. The wrappers should return the service result directly, with the same behaviour, exceptions and failover handling as today.

Each wrapper sets `t_service.Url` from `GetAvailibleServiceURL()` and calls the service. On an exception it logs the failure with `LogInfo`, drops that URL with `RemoveURLFromAvailibleUrl`, fetches the next URL and calls the service again, with a second catch for `retryError`. In both the first and retry paths the result goes into a local that is returned right away. That is `int ret` for `IMaterialCodeExist2Days` and `IDelCollection`, and `factoryBean bean` for `getOfficeCode`. The locals do nothing, because nothing reads or logs them before the return.

I'll return the call expression directly in all six places. I considered going further and folding the duplicated try/retry structure into a shared helper, because the code clearly invites that. But that changes how exceptions and logging flow, and other wrappers in the file probably share the pattern, so it belongs in a separate change. This one stays purely mechanical. The comments next to the first attempts stay where they are: the 0/-2 contract note on `IDelCollection` and the note on `getOfficeCode` about the bean's status field. They describe the returned value, not the local.

The semantics do not change. The call is still evaluated inside the same try block, so any exception it throws still reaches the same catch. The return type is unchanged and there is no implicit conversion involved. Other wrappers elsewhere in the file may use the same temp-then-return pattern and still need a look for consistency. Existing tests around these methods should pass unchanged. It is worth confirming that a failing first URL still causes a retry against the next available URL and returns that second result.